Saving an edited workflow through the repository's update does not store the fields a workflow actually has now. It still writes an older set of fields: Jira and Teams IDs, assignees, approvers, site IDs, filter, notes, tag, and pre/post actions. Meanwhile a workflow's description, scan configuration, blocked-file definition, file discovery filter settings, file remediations and cross-domain transfer settings are not written. Updating a workflow should persist exactly its current editable fields, keeping the audited, tenant-scoped behaviour.

The update method in `WorkflowRepository` builds a query and calls `ExecuteAuditedUpdateAsync` with an explicit `SetProperty` chain, passing `_tenantProvider`. It returns whether more than zero rows changed. The chain sets `Name` and then a list of fields that look like an earlier workflow shape: `JiraId`, `TeamsId`, `PrimaryAssignee`, `SecondaryAssignees`, `Approvers`, `SiteIds`, `Filter`, `Notes`, `Tag`, `PreActions` and `PostActions`. The workflow model has probably moved on. The properties that matter now are `Description`, `ScanConfigurationId`, `BlockedFileDefinition`, `FileDiscoveryFilterConfiguration`, `FileRemediations` and `CrossDomainTransfer`. So edits to those are silently dropped, or the method no longer compiles against the entity.

I will keep the single bulk audited update rather than loading and tracking the entity and calling SaveChanges. That way the audit trail and tenant scoping stay exactly as they are, and the explicit property list keeps the rule in the existing comment: never overwrite shared relational properties. That comment mentions Remediations, yet I am writing `FileRemediations`. I need to confirm it is stored on the workflow row, probably as a value or JSON column, and is not a shared relation. If it turns out to be a relation, it has to come out of the list.

`ExecuteAuditedUpdateAsync` probably needs an import from `jalridex.mdss.database.common`, which other repositories are also picking up, so I will add that using here. Callers and DTOs that still fill the old fields need a look.

Tests should check several things:
- Each new field round-trips through an update.
- `Name` still updates.
- Identity and relational data stay untouched.
- A missing id, or one from another tenant, returns false and changes nothing.
- An audit entry is produced.